When the operator marks a bill's takings as uncollected ("non riscosso") on the documents form and registers, the result is not an ordinary DDT. The names NONRISCOSSO and CorrNonRisc resolve to their own document kind. The wanted outcome is a normal DDT in DOCUMENTI_EMESSI, filed and printed with the other DDTs. It should carry the next fiscal receipt number as its reference, taken from the station's fiscal printer. If that printer cannot give a number, the DDT should still be issued without a reference. Uncollected takings need to be handled as the transport documents they are.

Today the document-kind enum in Values sends NONRISCOSSO and CorrNonRisc to a separate CorrispettivoNonRiscosso member. Anything that resolves a document kind from those names therefore lands outside the DDT path. That path is where DELIVERYNOTE, DDT_EMESSI and the others already go. So an uncollected bill gets its own type instead of being stored as TIPO 'DDT' and archived in the DDT_EMESSI reports folder. The business rule is that uncollected takings are a DDT whose reference is the number the next fiscal receipt will have.

The least invasive fix is in the enum. I make both aliases equal to DDT, next to the other DDT aliases, with a short comment pointing to InsertDocument and StampaReportCorrNonRisc as the places that rely on it. I could instead keep the separate member and add special cases wherever DDTs are handled. That would copy the DDT insert, numbering and report-folder logic, and the copies could drift apart. Aliasing keeps one code path, and the only extra work for uncollected takings is the receipt reference. Code that still compares against CorrispettivoNonRiscosso by name needs a look, because those comparisons will no longer match these aliases. The step that asks the station's registered fiscal printer (REGISTRATORI_POSTAZIONE) for the next receipt number, through Plancia, also still needs a look.

The awkward case is a printer that cannot report a receipt number. By the comment I am adding to the test, only the file-exchange drivers return one. A HARDWARE-flow printer, such as an OLIVETTI PRT 100F on COM1 configured with a folder path, gives nothing back. The DDT must still be registered in that case. RIFERIMENTOSCONTRINO should hold whatever the form kept as the next receipt number, rather than the registration failing. A station with no default printer at all is a similar case, and I should check it behaves the same way.

The test sets up a client and a two-line bill and inserts a default HARDWARE printer row for AppParameters.Postazione pointing at a temp folder. It then opens the documents form, checks the "non riscosso" radio and clicks Registra. It asserts that IsMakeDocument is true, that TIPO is 'DDT', and that RIFERIMENTOSCONTRINO matches the form's A130_Documentistica._prossimoNumeroScontrino. It also asserts that a PDF named with the DDT number and today's date in ddMMyyyy form exists under Reports/Effettivi/DDT_EMESSI. The Finally block removes the printer row and every PDF in the DDT_EMESSI reports folder so later tests start clean.